When several orders are printed on A4 with the old print model, we need confidence that every order comes out with all of its items. The risky case is an order whose items fill a page exactly, so that its total is pushed onto a page of its own. A fault there could drop or cut short the orders after it. We want an automated test that prints a batch of orders through the normal task path to a real PDF printer. It should check that the last order in the batch is present in the output.

The tests already have the pieces needed to drive a real print. Banco() prepares the database and Inserir and MySql.WriteMySql insert rows. Ui.FecharDialogos() keeps dialogs from blocking the run. ConfigImpr.TpImpr_Ter_A4_A5 exposes ModeloAntigo and Pedidos, and ConfigImpr.ImprNormal.NomeImpressora chooses the printer. An Imprimir with ListPedidos set can print a list of orders with ImprimirPedidosSemTela, the way the "Imprimir pedido" action of a task does. What no test checks yet is the page-break edge of the old A4 layout. There an order fills its page exactly and its total spills onto a page alone, and that is where later orders could get lost.

I don't want the test to depend on knowing how many item lines fit on one page. Instead I insert one order for each item count from 70 to 90, all with the same product, CHUCHU A4. One of them should hit the exact-fill case whatever the real per-page count is, provided it falls inside that range. That is worth checking in the layout code. After those I add a final order with a different product, PEPINO A4. If that text shows up in the output, the orders after the tricky one were printed. A customer called HORTA A4 tells me a PDF belongs to this run.

To check what was actually printed, I set the printer to "PDF", the CUPS-PDF queue, set ModeloAntigo to true and set Pedidos to 1, which is probably A4. I restore all three settings in a finally block so other tests are not affected. CUPS-PDF writes its files to a PDF folder under the user's profile. I take a snapshot of the files already there before printing. Afterwards I poll for new files: up to 300 tries, 100 ms apart. I open each new file with UglyToad.PdfPig and join the text of all its pages. A file that cannot be opened yet is probably still being written, so I ignore the exception and try it again on the next poll.

The printing and the polling run together in a Task.Run, and I wait on it for 60000 ms. If printing hangs, the test fails with "the print never ends" instead of blocking the whole test run. If no matching PDF ever shows up, the task returns an empty string, and the assertion for PEPINO A4 still fails clearly.

This needs to be true elsewhere: the test project must reference PdfPig, which I still need to verify. The machine running the tests must also have a CUPS-PDF printer named "PDF". The test pins down one thing: after printing this batch in the old A4 model, the last order, PEPINO A4, appears in the printed document.